Under Mono, the toolbar of this index window does not lay out correctly. The filter text box sits in the middle of the flow-layout toolbar, and the buttons after it (find next, replace, replace all, save result) are not placed properly. On Mono they can end up missing or in the wrong position, so users cannot reach them. The toolbar should show every button properly on Mono as well as on .NET. The filter box and its toggle should stay usable and be a sensible width. The window should be wide enough to fit the whole toolbar.

Right now the constructor fills the toolStrip in a fixed order. First come the expand and collapse buttons and a separator. Then comes the ToolStripTextBox tbFilter followed by the checkable btFilter button, then another separator. After that come btFindNext, btReplace and btReplaceAll, a separator, and btSaveResult. The strip is docked at the top with ToolStripLayoutStyle.Flow. On Mono, a hosted text box placed in the middle of a flow-layout strip breaks the layout of every item that follows it. Those include the find/replace and save-result actions, which users need the most.

I don't want to fight Mono's ToolStripControlHost layout. The simplest fix is to make sure no items follow the text box. I'll move the filter group to the very end. That means a separator, then btFilter, then tbFilter as the last item. The button now comes before the box, which also reads well as a label-then-field pair. I'll keep a comment there explaining that the ordering is a Mono workaround, so nobody "tidies" it back. The wiring stays as it is. TextChanged rebuilds the tree only while btFilter is checked, and CheckedChanged always rebuilds. One ordering detail matters: the TextChanged lambda reads btFilter. Creating the button before the box keeps the field assigned before any handler could fire. It was already safe, because the lambda only runs later.

Since the box is last, I also want its size to be predictable rather than whatever Mono's autosizing produces. I'll set AutoSize to false and give it an explicit 100 by 23 size. With the extra width at the end of the row, I'll widen ClientSize from 460 to 520, keeping the height at 520. The goal is for the whole toolbar to fit on one flow row without wrapping in the fixed-size dialog, since MaximizeBox is off. Whether 520 is enough depends on the localized button captions, so I should check the longest language if there are several resource sets.

There is nothing else in the file to change. The field declarations and the handlers stay as they are, and this is purely layout. Automated testing of Mono layout is hard. A manual check on Mono should confirm three things: all buttons are visible and clickable, the filter box is drawn at the end with its intended width, and typing while the filter is toggled still rebuilds the tree. I should also check on .NET that the reordered toolbar still fits on one row at the new width.